The API V8 converters name server enum values that the shared server data enums do not define. These include a split mode, two order service types, a reserve cancel cause, three write-off flags and three order type fill requirements. Until the server enums define every value the V8 converters name, those mappings cannot be expressed and V8 cannot translate these states. Existing values, including their numbers, must stay as they are, because current data and API V7 depend on them.

Several server enums stop short of what the V8 converters expect. The split mode enum ends at Voucher. The flags enum that holds DeliveryPickup = 4 and Undefined = 0, probably OrderServiceTypes, has no DistributedService or ShowInTables. The reserve cancel causes end at Canceled, the write-off flags end at MARKED = 256, and OrderTypeFillRequirements ends at Z_ONLY. API V7 already met the same gap, and there the fix was to append members to the server enums, with a comment saying which converter names them. I follow that pattern rather than bending the V8 converters around missing values, because the converters should map name to name.

Numbering is the main risk. In the plain enums I append the new members at the end with implicit values, so no existing ordinal moves. In OrderTypeFillRequirements that makes Room, Table and Both follow Z_ONLY in sequence after X_OR_Z = 4. In the flags enums the bit values are my own choice, so I say so in the comments. For service types I take 8 and 16, which sit above DeliveryPickup = 4. Only part of that enum is in front of me, so I still need to check that no other member already uses those bits. For write-offs I take 512, 1024 and 2048, above MARKED. CAPACITY_EXCEEDED keeps the odd casing the converter uses. Sibling enums for kitchen item states, cooking scenario and card search scopes get the same treatment.

Tests should check three things. Each V8 converter maps every newly added member. Every pre-existing member keeps its numeric value. The new flag bits do not overlap any existing flag, so HasFlag checks stay distinct.